After the fixed sequence draws, the Orb tower gacha currently walks the unowned towers in a set order. We want a fixed number of follow-up draws, set by a config value, that each give a random tower the player does not own yet, never the same one twice. Towers held back for a live store bundle must stay excluded, so new players get variety without duplicates.

Today the Orb gacha test draws three times with GachaTowerPiece("Orb", 10, "Common") and expects exactly towers 1, 2, 3. It then marks the single store bundle as purchased and expects the next draw to be tower 4. So the test relies on a fixed order through the unowned pool. Once the post-sequence draws become random picks among towers not yet owned, that exact order no longer holds. I'll have the next OrbGachaUniqueCount draws (2 in this test's data) choose from towers the user doesn't have, and only then fall back to normal draws. Because each pick removes a candidate, the two draws can't repeat.

The test should pin down three things over four draws. The first two are still 1 and 2. The last two are distinct. Both of the last two come from {3, 5, 6}, which shows that tower 4, held by the live bundle, stays out. I'm dropping the purchased-bundle assertion, since that order is no longer deterministic. I also need HashSet, so the test file needs System.Collections.Generic. The tutorial flow test assumes the summon hands out tower 3 and always equips it in slot 1. It now has to check whether tower 3 was actually drawn (its GachaLevel above 0) before it opens the edit menu.